The method that builds the report header string keeps its optional run suffix in a local named just `r`, which makes the return line hard to follow. It should have a descriptive name, and the header text it produces must stay exactly the same.

Right now the method builds a suffix that is an empty string when `run` is null or empty. Otherwise it is "; Run = " followed by the run. It then interpolates that suffix into "Name = …; Analyst = …, …{r}; &D". The single-letter `r` sits between `col["Region"]` and the literal "; &D" in the interpolated string, so a reader has to go looking for what it holds. I want to rename it to `runPart`, which matches the comment above it that calls this "the run part".

This is only a rename. The condition, the separator text and the literal "&D" that the header/footer code expands all stay as they are. I prefer the rename to inlining the conditional into the interpolation, because inlining would make the return line even longer. A test should check both forms of the output, with no run and with a named run, to confirm the header string does not change.